The metadata store code carries small redundancies: ids are turned into strings right before being passed to helpers, plus leftover casts and unused locals elsewhere. I want this tidied so the code reads plainly, with identical behaviour: the same SQL is built and run, and query, store and delete results stay unchanged.

At three call sites the code calls id.ToString() before handing the id on. These are FormSQLiteMetadataQueryCommand for the query, IsMediaObjectExisted before store, and FormSQLiteMetadataDeleteCommand for delete. The conversion looks redundant. Either id is already the string type these helpers take, or the helpers should take the id as is and convert it once inside. I need to check the helper signatures before dropping the call. If a parameter is still string and id is a MediaObjectId, that is a compile error, not an implicit conversion. This is part of a wider cleanup that also removes a redundant cast, unused locals and a manual null check written out where ?. does the job.

The one edge case is a null id. Today id.ToString() would throw at the call site. Passing id directly moves any failure into the helper, or lets it through, so I should confirm how callers guard id. A test should pin down that, for a fixed id, the query, delete and existence-check commands produce the same text and results as before, and that a store over an existing object is still detected as an update.